When the map window loads a turn file, ships that carry land units show up empty. The turn file records each ship's cargo in its c1, c2 and c3 attributes, but the loader ignores them. So a laden merchantmen, frigate or ship of the line appears with nothing aboard, its cargo does not move with it during the naval phase, and posting the turn drops the cargo. Loading should put every carried unit back aboard its ship, in the right slot and with the right count. Each unit should appear on the map near its ship, be draggable like any land unit, and be written back out on post.

Today the ship-loading loop in Form1 reads each ship node. It builds the ShipBox with its owner, type and start country, places and paints it, and wires myShipHandler_DragStart. Then it moves on, so shipCargo stays empty. The cause is simple: nothing reads the c1–c3 attributes. The naval move, and probably the post step, already carry and write out shipCargo. What is missing is rebuilding that array from the file.

The attributes don't all mean the same thing. c1 holds the unit type in slot 0. c2 is a second infantry when the ship is a merchantmen, and otherwise the general's count. c3 is the general's count. So the value must be read by slot and ship type, not taken as a type name each time. For a general, number comes from parsing the value. For every other unit, number is 1. I also need the ship's own tallies (infantry, calvary, knight, artillery, general) to match what a unit boarding in the land move phase would set. Infantry adds one. The single-slot types are set to 1. The general takes its count. The alternative is a lighter object that only fills shipCargo. I'd rather build real UnitBoxes with owner, start and end country, ship, shipname, cargoPosition and a name from nextName. Then the naval move, unstacking and post treat them exactly like cargo loaded during play.

Each cargo unit goes through placeUnit, using the matching landBox picture found through landNames. Its position is offset from the ship the way a naval move lays out slots: below the ship, with small per-slot offsets. Then it goes through paintLandUnits and gets myUnitHandler_DragStart. Empty or missing attributes are skipped, so an unladen ship behaves as before. A value in c1 that isn't in landNames would give index -1. I'll assume the file only holds known land types.

The map window test needs updating. The fixture's gibralter merchantmen holds infantry, infantry and a general, which adds three UnitBoxes, so the count goes from 32 to 35. The test should move that ship to tyrrhenian and check that all three cargo units follow it. It should then run through naval done, unstack done and post. Finally it should check that the stored turn writes c1 as infantry, c2 as infantry and c3 as 1.